Users who lack the right to see other people's documents can currently see every message in message lists, not just their own. Only their own messages and messages with no owner should be visible to them. Users with that right, and the program when nobody is logged in, should still see everything. Message handling also needs two shared pieces of XML help. One turns XML that carries namespace declarations and prefixes into plain XML with only local names. The other turns an object into indented UTF-8 XML text without a byte-order mark. Right now each caller would have to do this work on its own.

The utility class now holds low-level helpers, such as the SQL Server CE plumbing and GetNewIdentifier, which just returns Guid.NewGuid. Nothing in it knows about MessageInfo, users or XML. I'll add an extension method on IQueryable<MessageInfo> so every query that lists messages can apply the same rule, rather than each screen filtering in its own way. The rule works like this. If User.IsLogged is false, or User.HasRight(UserRights.OthersDocuments) is true, the query comes back unchanged. Otherwise it keeps items whose OwnerId is null or equals the current user's id. I read User.Current.Id into a local Guid first, so the expression compares against a plain captured value. The provider probably translates that more cleanly than a property chain inside the lambda. Keeping it on IQueryable rather than a list lets the filter run in the database query.

For stripping namespaces, I parse with LoadOptions.PreserveWhitespace and rename every element to its LocalName. I copy the attributes with ToList before changing them, because removing items during enumeration would end the loop early. Namespace declarations are simply dropped. A prefixed attribute is re-added under its local name, but only if the element does not already have an attribute with that name. That avoids a duplicate-attribute error, and the existing unprefixed value wins. The output uses SaveOptions.DisableFormatting so the original whitespace survives.

For serialization, XmlSerializer writes through an XmlWriter set to new UTF8Encoding(false) and Indent. The writer is disposed before stream.ToArray so everything is flushed. Encoding.UTF8.GetString then gives a string with no BOM. Tests should cover these cases: the filter returns everything when nobody is logged in and for a user with the right; otherwise it returns owned and ownerless messages only. Namespace stripping should handle default namespaces, prefixed elements and attributes, and a clash between a prefixed and an unprefixed attribute. Serialized output should not start with a BOM character. I still need to check which queries that list messages should call the filter.